If the player misses the last note, the dancers can start dancing again a few seconds after the song ends instead of staying in their end pose. The finale should hold the end pose no matter how close to the end the last miss lands.

Today PlayMiss cancels any pending "PlayDance" call, plays the miss animation and schedules PlayDance again 3 seconds later. StopDance and PlayEnd only drive CharacterAnimator and never touch that pending call. So a miss that lands just before the end leaves a resume queued. When it fires, the dance restarts over the End state. My fix is to cancel the pending "PlayDance" in both StopDance and PlayEnd before they touch the animator. I prefer this to adding an "ended" flag that PlayDance checks, because it reuses the cancellation PlayMiss already relies on and keeps the resume logic in one place. I'll also update the PlayMiss comment to say the resume only happens if the dance isn't stopped or ended first.

The test should hit every node except the last, so the final note is missed. It then runs until the audience-cheer sound plays, and asserts that the miss sound played after the mark. Finally it runs the host 3.5 seconds, past the 3-second resume window, and checks that layer 0 is still in "Base Layer.End" and that no errors were logged.